Undo and Redo currently leave a tile selected. After the board changes, that highlighted tile may have moved, been restored somewhere else, or no longer match what the player picked. The next click then pairs against stale state. Undo and Redo should always start from a clean, unselected board.

Right now DoUndo and DoRedo return early when CanUndo or CanRedo is false. Otherwise they take the newest Move from _undo or _redo and replay it. That means bringing back a removed pair, lifting fallen tiles, or reopening a gap. Nothing touches the current selection during this. A tile the player clicked before pressing Undo stays selected even though the cells underneath may now hold different tiles. I'll call ClearSelection right after the CanUndo/CanRedo guard and before the move is taken. A no-op undo keeps the selection, and every real undo or redo starts clean. I'll also update both doc comments to say this.

Separately, the game-mode switch handlers now deal a new game whenever CanUndo or CanRedo is true. A board that has been played on is therefore not kept on a mode change.

Tests should check three things. Selecting a tile and then undoing leaves nothing selected. The same holds for redo. Undo with an empty history leaves the selection alone.